The breakdown-correction reader ("内訳 - 補正") does not reliably give back the rows of a valid workbook: the rows it exposes are evaluated only when someone enumerates them, and by then the worksheet has already been let go. A well-formed workbook should pass the format check and then yield every row, with the same fields each time the rows are read.

Today every sheet access in this reader sits inside a using block. That goes for the three sheets checked in the format check (worksheet 1 against "内訳 - 補正" with A3 "設定" and B3 "設定値", worksheet 2 against "バージョン", worksheet 3 against "Master") and for the sheet in ReadExcel. Disposing an IXLWorksheet probably tears down sheet state that the workbook still owns, so the format check may damage the workbook before ReadExcel reads from it. ReadExcel is worse. It assigns Rows a deferred LINQ query over worksheet.Rows(...), and that query is only enumerated after the using block has already disposed the sheet. Each enumeration also rereads the cells.

I'll drop the using blocks and keep plain braced scopes, so the locals stay scoped and the checks read the same. The workbook's owner stays responsible for disposal. I'll also end the query with ToArray(), so the lines (cells joined with commas, "チェック無"/"チェック有" mapped to 0/1, commas stripped, blank cells as empty strings up to the last used column) are built once while the sheet is live. Just adding ToArray() inside the using block would not help the format check.

Sibling readers follow the same pattern and need the same fix. A round-trip test should write a workbook in this layout, run the format check and then read it. It should assert that the expected cell values come back in Rows and that enumerating Rows twice gives identical results.